Several static helpers in the partial Utils class, including CreatePolygons, can only be called as Utils.Foo(x, ...). Callers want to write polygons.CreatePolygons(...) and similar fluent calls on the values themselves. This keeps mesh-building code shorter and in line with the other Utils helpers that are becoming extension methods.

CreatePolygons already lives in the static partial class Utils and takes a List<LinkedList<PolygonPt>> as its first parameter. That list is the natural receiver, so adding `this` to it is all it takes to make it an extension method. The body does not change: it still creates a new Mesh when none is passed in and otherwise reuses the given one. Other parts of Utils are getting the same treatment, such as To2D/To3D, GetObjectMesh/SetObjectMesh and IncMod, so doing this here keeps the helpers consistent. I am not adding a wrapper or a second overload.

The existing static-style calls still compile, so no call site has to change. What still needs a look is whether any other List<LinkedList<PolygonPt>> extension named CreatePolygons exists somewhere, which would make calls ambiguous. A test should check that polygons.CreatePolygons(...) and Utils.CreatePolygons(polygons, ...) give identical meshes for the same arguments.